When an invoice line is posted, the monthly sales record and the part's stock record are written back by record number. The record number is worked out as a floating-point value, not a whole number. Both writes should get an integer record number, so they reliably land on the intended record, and the code should compile without relying on implicit narrowing.

In this routine the record number for both writes comes from Val(invLinedata0.recordNum0). Val returns a Double, and that Double goes straight into FilePut: first for salefileRec0.salesmonth0, then, after the ".Pbr" file is opened, for partbin0 with its adjusted Stock0. FilePut takes an integral record number, so the call leans on an implicit Double-to-integer conversion. With strict conversion rules that will not compile, and it probably also makes overload resolution on FilePut less predictable. I'll wrap each argument as CInt(Val(...)). That keeps Val's tolerant parsing of the stored text and makes the narrowing explicit and the same at both call sites.

CInt rounds rather than truncates. That is harmless for the whole-number strings kept in recordNum0. A blank or non-numeric value becomes 0, same as before, so no new range check is needed. Other FilePut calls that pass Val results probably need the same look. A test should post a line and check that both the sales-month record and the part's stock record at that record number hold the new values.